The boat skin list item (BoatItemUIData) no longer matches how JsonDataMgr hands back boat data. The lookups for the selected/unselected sprite names and for the skin data (tail path, scale, bounce values) pass their results back through by-reference parameters, and the item's calls must agree so the project builds and skin entries show correctly again.

Right now BoatItemUIData calls JsonDataMgr.inst_.get_boat_select_sprite_name and get_boat_skin_data with out arguments. The JsonDataMgr side is probably being moved to ref parameters in this same piece of work, so these call sites have to use ref to compile. I'll confirm the new signatures in JsonDataMgr before editing. I'm matching the callers rather than keeping an out overload because one signature per lookup is simpler, and the callers already fit ref. The sprite name locals start as string.Empty, and boat_tail_path, bounce_dist and bounce_speed_ratio start as string.Empty or 0.0f. A ref argument must be definitely assigned, so each of those locals needs a starting value. I still need to check that boat_scale and bounce_ratio get one too.

The catch with ref is that the callee no longer has to write the value. If a lookup fails, the local keeps its default. For get_boat_skin_data the false return still logs "Skin Data Not Found!!" and returns, so that path is covered. For the sprite names the result goes straight into map_item_icon_ by key. What JsonDataMgr leaves in those names for an unknown skin id needs a look, because an empty name there would fail the dictionary read. Other callers of these two methods need the same update. A check should confirm that the project builds, that a known skin shows its selected and unselected sprites, and that an unknown id still logs the error.